When a workbook holds both a Mekko chart and a Tornado chart, refreshing one of them can pick up data from the other chart's sheet, so the two charts show each other's numbers. Each chart type should refresh from its own source range only. Mixing chart types in one workbook is common, and a chart that quietly shows another chart's data is hard for users to notice and gives them wrong figures.

The existing tests in this class build one chart per workbook and check its placement, for example that the chart's Left lies right of column D's left edge. None of them puts two chart types side by side. My guess is that the Mekko and Tornado managers share some per-workbook state, such as a stored data reference or a chart registry keyed on something too coarse. That would let RefreshCharts on IMekkoManagerExcel or ITornadoManagerExcel resolve the wrong sheet's range. I still need to check exactly where the managers keep that link. The fix belongs there: each chart stores and reads its own source, scoped by chart type, rather than being patched at refresh time.

The test has to pin this down from the user's side. I create a Mekko chart from A1:C4 on one sheet. I then add a second sheet, fill A1:C3, select it and create a Tornado chart. Next I write 1234 into B2 on the Mekko sheet and 5678 into B2 on the Tornado sheet. I select each sheet's first shape and call that manager's RefreshCharts with the ribbon's CustomUiUpdater. To read what each chart shows, I join the AlternativeText of the group items on each sheet. The check is that the Mekko sheet contains 1234 and not 5678, and the Tornado sheet contains 5678 and not 1234. Testing both directions catches a leak either way.